Picking any road from the toolbar (straight or another shape, in any style) crashes today. It throws a "not implemented" error naming issue 11 instead of letting the user lay road. Roads are one of the basic drawing elements, so this blocks a whole part of the editor. The wanted outcome: the chosen piece follows the grid cursor, and Q and E turn it. A click on the canvas places it as an undoable creation and marks the work unsaved. Another piece of the same kind, at the same angle, then appears for the next click. Enter or Escape ends the tool.

Right now every road button goes through StartRoad, which stores currentShape and currentStyle and then calls BeginPlacement. BeginPlacement only throws NotImplementedException with a message pointing at issue 11. Nothing ever gets created, and the tool has no prefab, sprites or parent to build from. The work is to add the placement loop, following the pattern the sibling tools (plots, dimensions, shapes) use for prefabs, hub access and undo recording.

I'll add serialized fields for RoadPrefab, a RoadSprites array and a RoadParent, plus a rotationStep that defaults to 45 degrees. For the sprite lookup, one flat array indexed by style * 5 + shape keeps inspector setup simple. That only works if RoadShape has five values in the order the sprites are laid out, so I need to check the enum and the assigned array length. I'll fetch the hub in Awake the same way PlotTool and DimensionTool do, from GlobalRefs.App when ready and otherwise by searching the scene. BeginPlacement takes an angle, destroys any piece already on the cursor, instantiates a fresh one and calls SetPiece with shape, style and sprite. It positions the piece at the world cursor and turns off blocksRaycasts on its CanvasGroup, so the piece hanging under the mouse doesn't swallow the click meant for the pen canvas. That means the prefab has to carry both RoadScript and a CanvasGroup.

Update only runs while a piece exists. Enter, keypad Enter or Escape destroys the piece and calls ExitEditMode, which matches how PlotTool leaves. Otherwise the piece tracks the cursor, and Q and E rotate it by plus or minus rotationStep around z. A left click counts only when penCanvas.ishovering, so clicks on the toolbar don't drop roads. On a click I release the piece, turn raycasts back on, and give it a code of "Road-" plus twelve characters of a GUID. I then snapshot saveRoadData into prevRoadState and record an "[Road] Create" action when ActionManager exists. I set hasUnsavedChanges, highlight the left-mouse help prompt, and immediately begin a new piece at the placed piece's z angle, so a run of identical pieces keeps its turn.

Since I'm using Guid, the file must keep its System import even though the exception goes away. Other files dropping `using System` doesn't apply here. If the road button is pressed again while a piece is held, StartRoad runs BeginPlacement again, which destroys the old preview, so there is no leak. The angle carried over comes from eulerAngles.z, which is normalized to 0–360. That's harmless for a rotation.

A test should check several things. Picking a road no longer throws. A click on the canvas leaves exactly one new child under RoadParent with raycasts on, a "Road-" code and a recorded Create action, and a new preview at the same angle. Q and E change the preview's rotation by rotationStep. Escape removes the preview and leaves edit mode without recording anything. A click off the canvas places nothing.